The localized string lookup crashes when it reaches null data: an array field that is null, a null element inside an array of objects, or a null nested object field. It also skips nested objects whose type is marked serializable. It should skip nulls quietly and recurse into every serializable nested type.

The lookup walks an object's fields through reflection. For array fields it calls `GetLength(0)` on the value, which throws if the field is null. For non-string arrays it passes each element to `LookupClassStrings`, null or not. The last branch checks `field.IsDefined(typeof(SerializableAttribute), true)`. That asks whether the field carries the attribute, but `Serializable` belongs on the type, so the branch probably almost never matches. When it does match and the value is null, it recurses into null.

I will add a null check on the array right after its element type is read and skip to the next field. I will guard each element before recursing. In the final branch I will check `field.FieldType.IsDefined` and also require a non-null value. I could put a null guard at the top of `LookupClassStrings` instead, but that wouldn't cover the `GetLength` call on a null array. The string-array branch is left as it is, since it only touches elements inside the loop. A test should cover a null array field, an object array containing nulls, and a null serializable nested field, and it should confirm that a populated serializable nested object now has its strings looked up.